The loader code is cluttered with redundant local copies made only for closures, plus fully qualified names like System.Threading.ThreadPool, System.Array and System.IO.Path. It should read cleanly with identical behaviour: same files written, same caching, same prewarm logging.

In the DDS cache loop, before queuing the Phase 2 write, the code copies ddsPath, raw, w, h, mips and dxt5 into capPath, capRaw, capW, capH, capMips and capDxt5, then passes those to DdsUtil.WriteRaw. The same pattern appears in the prewarm loops, where each foreach variable p is copied into cap before the lambda. Since C# 5, a foreach iteration variable is fresh for each pass, so capturing p directly is fine. For the DDS values, the copies are only redundant if those locals are declared inside the loop body. That is probably true, since they are computed per file before the skip check, but I need to confirm it. If any of them is declared outside the loop and reassigned, a queued write could see a later value, and the copy has to stay.

I am dropping the namespace prefixes instead of adding aliases. That means each file needs a using directive for whichever of System.Threading, System, System.IO and System.Collections.Generic it stops spelling out, and I have to check they exist or add them. A test should confirm that every queued write still gets its own path and bytes, and that the written count and the prewarm completion log are unchanged.